The interop enums `TPrintWhat` and `TWorkspaceObjectId` now use new member names, so this harness print job code no longer compiles against them. It should build again, with behaviour unchanged: the all-documents path still adds the attribute and still lists harness wiring diagrams only.

This code checks whether the printer options ask for all documents, using `TPrintWhat.rtAllDocuments`. If so, it adds `CAttributeAllDocs` and walks the project's logical documents. It collects only those whose `DM_ObjectKind()` equals `eHarnessWiringDiagramDocument`. Both old names are probably gone from the renamed enums, so the file breaks the build. Elsewhere the same enums are switching to `ePrintAllDocuments` and an `eId…` prefix, so I map these to `ePrintAllDocuments` and `eIdDocumentHarnessWiringDiagram`. Other files that check for wiring diagrams use that same member, which makes me fairly confident it is the right one.

I keep this to a pure rename and do not touch the unused `schList` or the `docList` dedupe logic. Any remaining uses of the old member names in other files still need a look. A test should check that an all-documents print job lists each wiring diagram once at top level and skips layout drawings.